On Mono, a list bound through a member of a binding source that starts out empty and is filled later comes up wrong. Its child sources get their columns from the wrong type, or sit before the first row. On Windows these lists show their rows. On Mono they should too, with the first row current.

This binding source subclass today defers entirely to the base BindingSource for item properties. Its OnListChanged override only calls the base and then does its profile and ParentForm work. On Mono, when the source is empty, a source bound to one of its members is treated as a list of the member's own type, so the child gets the wrong columns. Later, when rows arrive, Mono raises PropertyDescriptorChanged while the CurrencyManager's Position is still below zero, left over from the empty list. Children then read no current row.

My fix has two parts. While Count is 0, DataSourceType is known and there are no list accessors, GetItemProperties returns TypeDescriptor.GetProperties(DataSourceType). On a PropertyDescriptorChanged event with rows present and Position below 0, I set Position to 0 before calling base. Any non-empty case keeps the base item properties. A test should open lists fed after load and check each shows its single row.